The puzzle job tests cover the player flows, but not the game rules those flows depend on. One check in the drag-a-row test only asserts that a row is not marked solved when a wrong cell is filled. It would still pass if a correctly filled row never registered as solved. Nothing verifies three things: that a row clue is judged by its runs of filled cells rather than by matching the answer's exact cells, that replay costs and locks follow the data and config, or that a paused grid survives a save and restart. I want those rules tested directly.

The drag test in this file fills the whole bottom row of an n-sized grid by dragging from cell (0, n-1) to (n-1, n-1). It confirms every cell is 1 and then checks `Grid.comp.acrosssolved[n - 1]`. That check passes unless the row is flagged solved while some answer cell in it is empty. It never requires the flag to be set when the answer row really is all filled. A bug that left `acrosssolved` at 0 forever would go unnoticed. Since every cell is filled after the drag, the expected value is exact: 1 if every answer cell in that row is filled, otherwise 0. I'll assert equality against that instead of the one-sided implication.

Beyond that, the jobs rest on rules that no test pins down on its own. The first is how a row clue is judged. A nonogram row is satisfied by its run lengths, not by where the runs sit. I want a test that proves the grid agrees. Using puzzle 150, I read row 0 of the answer through `TextDataCreator.comp.getPixelStatusOnAPuzzle` and require that it starts with an empty cell (`first > 0`), so a one-cell shift left is possible. I then set each cell x through `SetPuzzleSquareSprite` to 1 if the answer has x+1 filled, else 2 (crossed). That gives the same runs, shifted, with the freed cells crossed. The row should read solved. Filling the first cell whose right neighbour is empty in the answer either lengthens a run or starts a new one, so the flag must drop to 0. Clearing it back to 0 (empty, not crossed) must restore 1, which also shows that empty and crossed count alike. Finally I'll assert the puzzle's status is still 1, so this poking doesn't count as solving the puzzle.

The edge to watch is the gap search. Taking the first x in 0..n-2 whose x+1 is empty in the answer relies on row 0 not being full from index 1 onward. I'll keep it within bounds with the `x + 1 < n` guard. If puzzle 150's data ever changes, the `first > 0` assertion gives a readable failure instead of a confusing one.

The second rule concerns token costs and locks. With the player at 3 tokens, I'll check that `getTokenCost(149)` equals `Supersonic.ConfigHandler.GetInt("CostPerTimedChallenge")`. I'll check that `IsThisPuzzleLocked` returns true for puzzle 0 and false for 149, following the save data. Then I'll open the map, tap 149 and tick. The test asserts the puzzle's status becomes 3 (replayed) and that `Grid.comp.viewModeAim` is 0. The test does not yet confirm that the token count actually drops, so that part of the comment is still unchecked. I probably want a `GetTokens` assertion there later.

The third rule is the save format. The paused grid packs two bits per cell, and all three values 0, 1 and 2 have to survive. I'll fill all 225 cells of `pixelsonoff` with `(i * 7 + i / 15) % 3`. That pattern hits every value and differs from row to row, so a shifted or misaligned word shows up. Then I call `UpDateSaveForThisPuzzle(150)`, wait briefly, restart and call `RestorePuzzleFromSaveData(150)`, and compare cell by cell. The 225 assumes a 15-by-15 grid for this puzzle. That's worth confirming against `puzzlegridsize` before relying on it.

No game code changes here. These are tests of existing behaviour, built on the same helpers the other tests use (`WithPuzzle150`, `Returning`, `OpenMainMap`, `TapPuzzle`, `Tick`). If any of them fails, that points to a real defect, not a test to loosen.